The structured-text front end is only tested through the error checker. Running the analyzer over a block's code tree has no test, the way St.Compile runs it. One case needs pinning down. When a statement is missing its semicolon and runs into a following IF block, the error should be reported over exactly that statement's text, not over the block after it or over the whole code.

The existing class doc says whole-program analysis waits on the code tree of 030, which is not built yet. That tree now exists, and St exposes a Tree once its Code is set. So I can test the analyzer the way St.Compile drives it: construct an St with no parent, assign the code, and hand StAnalyzer the St, the same code and st.Tree. I'll correct the stale comment on StErrorCheckerTests and put the new case in its own class, since it exercises a different entry point. That needs a using for Draverio.Core.Programs.STs.

The input is "a := 1" followed by a newline and then an IF block that is correctly terminated. Only the missing semicolon is wrong, so the test should assert a single error with kind UnknownExpression. Its Index and Length should cut exactly "a := 1\n" out of the code, which pins the span to the open statement plus its trailing newline and keeps the IF block out of it. The analyzer is disposable, so I'll wrap it in using. The CODESYS ST analyzer gets a parallel test over its own CodeTree with the same input, so the two front ends are checked on the same span.